Across the SolidEdgeFrameworkSupport interop interfaces, GetKeyPoint still types its key point type out parameter with the KeyPointType enum from SolidEdgeFramework. That enum belongs in the constants namespace. Several collection properties on the same interface are also typed loosely: DatumFrames, CenterLines and Connectors. Callers need these signatures to match the type library, with enums coming from SolidEdgeConstants and the collections returning their automation interfaces.

In this file, GetKeyPoint on one interface declares its KeypointType out parameter as SolidEdgeFramework.KeyPointType. Every other interface with this GetKeyPoint signature carries the same reference. The enum is meant to come from SolidEdgeConstants, so I am moving the out parameter type to SolidEdgeConstants.KeyPointType. The parameter name, index, coordinates and HandleType stay as they are. I am not adding a type alias or keeping a duplicate enum in SolidEdgeFramework. Two enum types with the same meaning would give callers conflicting signatures to pick between. The same edit has to go into each interface that declares GetKeyPoint, including the one in SolidEdgePart and the variant whose HandleType is an enum rather than an int.

On the document-level interface, the properties at DispIds 8215, 8220 and 8232 currently return DatumFrames, CenterLines and Connectors. I am retyping them to _IDatumFramesAuto, _ICenterLinesAuto and _IConnectorsAuto, which follows the typed-collection rule the other declarations already use. The DispIds and the MarshalAs Interface return attribute stay. That means only the managed type changes, and the COM call shape should be the same. Callers that name the old types will need updating, and that still needs a look across the repo. A test should check through reflection that GetKeyPoint's fourth out parameter is SolidEdgeConstants.KeyPointType and that the three properties return the automation interfaces.